Some local names in the page file sizing code say something other than what they hold, and that makes the sizing hard to review. The second value that comes back from the system RAM query is named as if it were video memory. The current page file's size, which gets added back to the free space in both disk caps, is named `limit`, which sounds like a cap. Please rename these so the names match their meaning. The sizing results and the refusal rules must not change.

In `PageFile`, two callers get values from `Native.TryGetSystemRam(out ramGb, out vramGb)`. One builds the plan and stores `ramGb` as `plan.RamGb`. The other is the check that returns false when it has no fixed page file size to compare against. In the code I am touching, neither of them uses the second output. Its name suggests video memory, but the other callers and the memory panel treat this query as system RAM and the amount in use. So the name is probably just wrong, and I will call it `usedGb` in both places. I still need to check the declaration of `TryGetSystemRam` to be sure that is what it returns.

The sizing step has the same kind of issue. It adds `configuredInitialGb` (or `allocatedGb` when nothing is configured) to the free disk space, because that file's space is given back when it is replaced. That value is named `limit`, which is easy to confuse with `limitGb` from `TryGetCommit` and with the caps around it. I will rename it `currentFileGb`. I prefer a rename over moving the expression inline into `safeByDisk` and `safeByFree`, because doing that would repeat the ternary twice.

Nothing else has to change in these places. The formulas, the `Math.Floor` calls, the minimum against `wanted`, and the negative-result path that leads to refusal all stay as they are. A test should pin the worked example in the comment: 200 GB free and 8 GB allocated gives a cap of 28. It should also cover a case where free space is below `KeepFreeGb`, which must still give a negative `safe` and a refusal.